This compliance command-line parser no longer builds once the solution moves off the old Microsoft.Practices.Unity package onto the current Unity release. Its imports also pull in namespaces it does not need. It should compile against the new container package, resolve the MIT object factory without ambiguity, and keep parsing arguments exactly as before.

Today the Parse method calls ObjectFactory.Instance().Setup(null) and stores a second ObjectFactory.Instance() call in an IObjectFactory, both written unqualified. It imports Microsoft.Practices.Unity along with Sytavio.MIT.Components.SRecord and Sytavio.MIT.Interfaces.Tests. In the new Unity package the namespace is plain Unity, so the old import has to change. I also expect the bare names ObjectFactory and IObjectFactory to become ambiguous during the move. Elsewhere the diagnostics interfaces declare their own IObjectFactory, and a sibling file aliases it for exactly that reason.

I will qualify the names here as MIT.ObjectFactory and MIT.Interfaces.IObjectFactory rather than add an alias. That change is local and leaves the other imports alone. I will drop the SRecord and Tests imports, which this file probably no longer needs, and check that nothing else in it relied on them. The merger, InputFile handling and later parsing stay the same. A test should confirm that Parse still merges command-line and referenced-file arguments through the MIT factory.